The weapon tests pick a fly to aim at too early and too loosely. Right after the level starts, the chosen fly may not be out yet, may be falling, or may still be far above the playfield, so the tests are flaky. These tests should wait until a fly is really out and flying, then use that one. The same helper should also be available to other test classes, such as the bonus tests, which need it too.

Today this test class has a private ActiveFly that takes the first of Deroulement.Instance.Opponents whose game object is active, activated, not eaten, not lost, and with resistance above zero. It never runs frames, so it relies on the level start having already spawned a fly. It calls First, so it throws if nothing matches. It also ignores two states: a fly that is falling, and one that has not yet come down into reach. In WeaponsUseTheirAmmunition and BombReach, that fly is moved next to a target or hit by a bomb, and its resistance is compared afterwards. A fly in the wrong state probably makes those checks unreliable.

Other test classes, the new bonus tests among them, need the same thing. So rather than tighten this private method, I move the logic into a shared extension on Game, FlyingFly, next to PlayLevel. It runs up to 60 * 20 frames, calling game.Frame until a fly passes all the earlier checks and is also not isFalling and below y = 4. If none comes it throws InvalidOperationException with a clear message instead of a bare First failure. Both call sites here then use game.FlyingFly() and the private helper goes away. The tests should keep asserting the resistance change, which only means something once the fly is really in play.